On the VaR analysis screen, and on the similar screen that shares this block of controls, the analysis-method panel lays out its controls side by side. The "Analysis method" button bar sits on the left, and the simulation method dropdown, the "Paths" count and the "Run" button sit in a second column to its right. The whole group needs a strip more than 300 pixels wide, which does not suit the narrow space it lives in. I want these controls arranged as one compact, narrow column in the same order, and the two screens should stay identical.

Right now the layout code puts `m_bbr_analysis_method` at (8, 8) with a size of 160×90. The simulation controls form a second column starting at x=176. The `m_cbx_simulation_method` dropdown is 140 wide at y=8. The "Paths" label comes from `NewLabel` at (176, 38), with `m_nmr_npaths` beside it at x=236, 80 wide. `m_btn_runsimulation` is 140 wide at y=64. The right edge reaches 316, so the group is wide and short. The container this goes into is probably narrower than that, or it is meant to be a slim side column, so the second column either clips or wastes horizontal space. I still need to check the actual width of the host panel.

My plan is to stack everything into one column 120 pixels wide, starting at x=8. I shrink the button bar to 120×76 so it ends at y=84. The dropdown goes directly under it at y=88 and takes the full 120 width. The Paths row sits at y=114–116. The Run button goes last at y=140, 120 wide, so the group ends at y=164. The group gets taller, which I accept because vertical space is the cheaper resource here. I considered just narrowing the second column. That would still leave two columns side by side, and the button bar's 160 width alone is most of the problem. Stacking removes the second column completely.

The Paths row needs care. It still has a label and a spinner next to each other, and both must fit inside the 120 column. I keep the label at x=8 and give it an explicit width of 40. The spinner starts at x=50 and is 78 wide, so it ends exactly at 128, the same right edge as the controls above it. I set the label width explicitly because I'm not sure what default width `NewLabel` gives. If it is wider than 42, the label would run under the spinner. I also need to check that 40 pixels still shows "Paths" in full with the form's font. Another thing to check is that two button bar items plus the "Analysis method" group header still fit in 76 pixels of height without a scrollbar or clipped item.

The other screen builds the same block with the same bounds, just using unqualified Janus type names, a different simulation-method enum and slightly different handler names. I'll give it exactly the same coordinates so the two screens keep matching. Only positions and sizes change. Item registration, the default selection of the first method, the Minimum, Maximum and Value of `m_nmr_npaths`, and every event hookup stay as they are. Whatever enables or disables the simulation controls from `OnAnalysisMethodItemClick` works on the controls themselves, so moving them should not affect it.

There is no automated UI test here, so the check is visual, on both screens. No control should overlap another. Everything should fit in its host panel without clipping. The Paths label text should be fully readable. Switching between Analytic and Simulation should still toggle the controls below correctly. Clicking Run should still start a simulation with the chosen method and path count.